The eBay sniper is unreliable in several ways. On machines with a comma-decimal locale the bid amount is filled into the form in the wrong format. After submitting the bid form, the check for the "makebid" page often runs against the old page and fails. Signing in again and stopping the sniper leave old browser and timer resources alive. Bidding should work regardless of locale, and repeated use should not leak.

The bid amount goes into the "maxbid" input through dPlacedBidAmount.ToString(). That uses the current culture, so on a German-style locale eBay gets something like "12,50". Formatting with the invariant culture always gives a dot decimal. Wait loops on Application.DoEvents until a deadline built from nWait seconds and probably exits normally once the browser reports it is done. The catch is that after InvokeMember("submit") the navigation only starts on a later message, and until then the previous page still reads ReadyState Complete. So Wait can return at once, and the "makebid" URL check fails. I will first pump messages while the state is still Complete, sharing the same dtWait deadline so the total never goes past nWait. If no navigation ever starts, the loop runs out the full timeout rather than returning early. That seems acceptable, but callers that wait with no navigation pending will likely see it, and they still need a look.

SignIn creates a new clsExWb each time without disposing the previous one, so I dispose wb first when it exists. Stop only disables tmSniper and clears bIsStarted. I will also unhook tmSniper_Tick and dispose the timer. That means Start must not reuse the timer after Stop, or must recreate it, and that needs checking. A test should cover bid formatting under a comma-decimal culture and a Wait that begins on a page that is already Complete.